The power (stamina) refill code is hard to follow. It names its values `totalM`, `t1` and `t2`, which say nothing about what they hold: elapsed minutes, refilled points and leftover seconds. It also refers to the power item by the bare number 3.

I want the same logic with readable names. The power item should be referred to by its named item type, as other places that add or spend items should be. Behaviour has to stay exactly as it is: the amount refilled, the cap at the limit, the saved timestamp and the countdown length.

In `OnEnable` the code does the following:
- It reads `PowerLastAddTime` and takes the difference to now in minutes.
- It divides by `period` (5) to get whole refilled points in `t1`, then turns the remainder into seconds in `t2`.
- If `t1` is positive, it adds power. When power is already at or above `PowerLimit` it adds nothing. When the refill would overshoot, it adds only the gap. Otherwise it adds all of `t1` through `ItemUtil.Add(powerItemId, t1)`.
- It saves the last add time shifted back by the leftover seconds.
- It stops the `DoJiShi` coroutine by name and restarts it with `period * 60 - t2` while `Power + t1` is below the limit.

The comments explain the arithmetic, but the names force every reader to work it out again. `powerItemId = 3` repeats a number that other call sites also hard-code.

I am keeping this a pure rename: `totalMinutes`, `recoveredPower` and `leftoverSeconds`. I am not extracting a helper or reshaping the branches. The aim is readability with zero behavioural risk, and restructuring the limit logic would mix in decisions that deserve their own review. For the item id I cast the named power type to int, because `ItemUtil.Add` is called here with an int field.

The one real risk is that the named power type must have the underlying value 3, or power would silently be credited to a different item. I need to confirm that value in the enum definition. Other call sites pass the enum straight to `ItemUtil.Add`, so there is probably an overload that takes it. That needs a look too, to make sure it resolves to the same id. The same cleanup goes into those neighbouring files: the spend of `powerCost` on entering a level and the gold reward for a winning bet stop using literal ids, and a few vague locals are renamed.

A test should fix the outcome for known elapsed times, with a 5-minute period:
- After 23 minutes, 4 points are recovered, the leftover is 180 seconds and the countdown starts at 120 seconds.
- When power plus the refill would pass the limit, only the gap up to the limit is added.
- When already at the limit, nothing is added.
- The stored timestamp equals now minus the leftover seconds.
- The credited item is the same one id 3 pointed to before.